The crypto order summary parameter only carries the raw quantity, its type, the market and the direction. The summary calculation also needs the ordered units, the direction's price and fees, and the exchange rate into the account's currency. Without these it cannot produce value, fees and total for buys and sells.

Today the parameter class holds a nullable quantity, a market, a direction and a MarketOrderQuantityType. The calculator's CalculateOrderSummaries needs four inputs: positions, the selected current price, the fee level in percentage points, and the exchange rate. The interface now declares all four, so the class must supply them. I derive the units from what the class already holds. A null quantity gives null, and the calculator turns that into an empty summary. A share count passes through unchanged. A notional value is divided by the direction's price, with a zero price giving null rather than a division error. Price and fees come from _market.GetPriceForDirection and GetFeesForDirection for _direction, so buy and sell read different numbers.

The exchange rate is an init property that defaults to 1m, which covers accounts in the market's currency. Callers can override it where the currencies differ. The test should pin down three cases. A buy of 2 shares at buy price and buy fees. A 500 notional sell with rate 2, giving 1000 in value, fees as an absolute amount, and the total adjusted by the sell fees. A null quantity, giving an empty summary.